When a column holds numbers or dates but also several cells with the sort's placeholder value, sorting falls back to plain text order, so 10 lands before 9. Those placeholder cells should not stop numeric or date ordering of the real values.

While sorting, each probed cell's strSpaces is tried as a double when bTryDouble2 is set, and as a date when bTryDate2 is set. The comment says that after the third failed parse, numeric comparison is switched off for the rest of the sort. strSortSame is probably a marker string that stands in for an empty or same-valued cell. A marker can never parse as a number or a date, so three such cells are enough to turn numeric or date comparison off, even when every real value parses.

The fix is to skip the parse attempt when strSpaces equals strSortSame, so marker cells never count as failures. I could instead exclude marker cells inside the failure counter. But the extra check in each condition is narrower and leaves the fallback logic alone. The guard goes on both the double and date probes in the first block, and on the double probe in the second path. Whether that second path also needs a date probe guarded still needs a look. A test should sort a numeric column with at least three marker cells and check numeric order, and do the same for a date column.